The device identification test casts `frame.Dtm` to `IDtmInformation2` and passes a hard-coded GUID. This ties it to the FDT interface layout and its `Jigfdt.Fdt100` using. The test should get the identification XML through the test frame's host, so it checks the same device attributes without depending on those internals.

Today the test casts `frame.Dtm` to `IDtmInformation2` and calls `GetDeviceIdentificationInformation`. It passes an empty first argument and the literal "9A8863B0-AF3D-4107-A21E-93344CC6C6B0". It then loads the returned string into an `XmlDocument` and checks `manufacturerId` "0x000000AD", `deviceTypeId` "0x00000B16" and `subDeviceTypeId` "0x00000001" on the root element. The cast is the only reason the file needs `using Jigfdt.Fdt100`. If each test repeats this call, changes to the interface or the GUID have to be made in every test.

I'll have the test ask `frame.Host.Identify()` for the XML and feed that straight into the document, then drop the `Jigfdt.Fdt100` using. The test frame's host probably needs that identify helper, built once on the same DTM call, which is part of the other files being changed. The assertions stay as they are: they still pin down the three identification attributes. Other tests in the file should still compile without the removed using, and that needs checking.